Setting an add-in's load behaviour in the local machine hive prints a success message but the program does not exit with 0, so scripts see a failure. Looking up an existing add-in entry also fails where registry key names are case-sensitive. Both should work correctly.

In the local machine branch of the set-load-behaviour job, the success path writes the "Set LoadBehaviour for ..." message and sleeps, but it never assigns iReturnCode. The exit code therefore probably stays at whatever error value it was given earlier. I will set iReturnCode to 0 right after the message, with a short comment, following what the other success paths likely do.

The helper further down builds sSubKey as "Software\Microsoft\Office\{0}\AddIns\{1}" and opens it read-only. On Windows the case does not matter, but under Mono's file registry it does. The entries are probably written under "Addins", so this lookup returns Nothing. I will change the path to "Addins" rather than add a second, case-insensitive lookup. I still need to check that every other place that builds this path uses the same spelling.

The tests should run Main against Mono's registry. They should check that -setloadbehaviourlocalmachine returns 0 for a valid value and -1 for a rejected one. They should also check that the keys registered under Addins can be found.